The library setup page does not work as a whole. The page is built in one place, but the handlers for scanning, continuing and listing sources live elsewhere. They refer to the page's status text, buttons, source list and drive check boxes, and cannot reach them. When a library folder or drive is added or removed, the setup page's source list and drive check boxes should update at once, and the older assistant panels should keep updating too. Scanning and "proceed" should act on the page that is actually shown.

Today the setup page builder creates `selection`, `sources`, `driveChecks`, `buttonStyle` and the other controls as locals. The handlers in this file still use names like `status`, `selection` and `page` as if they were members. `ProceedFromInventory` collapses a `page` that is not a member here; the view it should hide is probably `_installationView`. `StartInventory` is an `async void` click handler that writes to `status` and checks `_libraryScanRoots`. I could thread every control through closures or parameters, but the handlers sit in a separate partial file and share many controls. Holding them as fields, assigned once when the page is built, is the smallest coherent fix. I also turn the scan into `ScanAsync` returning a `Task`. The builder's scan button has to call it, and the drive check boxes and add-folder button are rewired in the builder to the root-toggle and browse handlers.

Refreshing the sources needs one entry point, `RefreshLibraryScanRoots`. It re-renders the setup source list when the page exists and always refreshes the older roots and drive panels. Roots can change before the page is ever built, so it must guard on `sources` being null. Tests should cover four things. Adding or removing a root updates both the list and the matching drive check box, and the drive keys ignore case. Scanning with no roots shows the "select at least one" message. Calling refresh before the page is built does not throw. Proceeding hides the installation view and opens the start view.